In LazyFloodFill, the JSON save and load methods (JsonCreate and JsonReader) keep the file path in a variable called `md`. That name says nothing about what it holds and looks like a leftover from a markdown or other-file context. Readers have to trace back to CrearCarpeta(".json") to work out what it is. Rename it so the intent is obvious. Behavior must stay exactly the same.

Today JsonCreate calls CrearCarpeta(".json") and stores the result in `md`. It then writes the indented serialized dictionary to that path and logs it. JsonReader gets the same path into its own `md`, logs whether the file exists, and if it does, deserializes the dictionary and parses keys like "size". The name `md` is opaque; it could read as "markdown" or "make directory", when it is really the full path to the JSON file. I'm renaming it to `jsonPath` in both methods, since that describes what CrearCarpeta returns here. I'm not renaming CrearCarpeta itself: it is probably called from elsewhere with other extensions, and changing it would spread the edit beyond this cleanup.

Both variables are method locals, so the rename stays within JsonCreate and JsonReader. No other references need updating, and nothing about serialization, the existence check, or int.Parse changes. The log messages keep their wording; only the concatenated value's variable name changes. There is no behavioral edge case to handle. A test would only need to confirm that a round trip still works: JsonCreate followed by JsonReader restores `size`, and a missing file leaves the synced values untouched.